On the clan board, the "Waiting" option should appear only on entries that belong to other members. It seems to show up on the player's own entry as well, which offers an action that makes no sense there. The player's own entry should still be listed, just without that option.

The board probably builds one row per entry it receives and attaches the "Waiting" action to every row, without checking whose entry it is. So when the server reports both the local player's entry and another member's, both rows probably get the action. I need to find where the row decides to show that action and add a check against the local player's identity. The check should only hide the action. Dropping the row would be wrong, because the player should still see their own entry. An entry identifier is likely a sturdier key than the display name if the entry carries one. Which field identifies the owner still needs a look, since the message fields are only loosely named.

For the test, I log in as "hero" and have the server send two entries: one for "hero" and one for "ann", with different ids and values. I then open the board, move down, press F1, type "knights" and press Return. On the last screen, "ann" and "Waiting" must both be present, and "Waiting" must appear exactly once. A single match shows that only one row offers the action, but not which row that is.